Starting the client with no report databases beside the program still builds the demo inbox, and that inbox puts the device offline even when it finds nothing. The server inbox then stops working. An empty demo inbox should leave online mode alone, and the inbox tests should cover this.

Today the demo inbox reads its folder and then calls WINMOSystem.Instance.forceOfflineMode() in every case. It does this even when no items were read. Once ServerRequestFactory refuses requests while offline, a normal server start would fail in the same way. That happens whenever nothing demo-worthy lies beside the program. So forcing offline should happen only when the demo actually has items. The demo test then checks that a demo server task ends with ERROR_DEVICE_IS_OFFLINE before any address is used.

The inbox tests currently start the controller without building a demo inbox. Because of that they never hit the empty-folder path that real startup takes. In the InboxTests constructor I construct "winmo.core.DirectoryDemoInbox" through ClientHarness.make over h.Folder before h.Controller.start, as Program.cs does. h.Folder probably holds no report databases. The existing server-backed inbox tests then pin that an empty demo inbox leaves the client online and able to reach the server.